Report filter selections in the WPF report screens need to persist for each user between sessions, read from and written to the program's existing per-user preference file. Today nothing is wired to that file, so users re-enter their filters each time they open a report.

An IReportFilterStore abstraction already exists, and the report code reads and writes filter values through it by key. What it lacks is a default store wired to the program's real per-user preferences. RalveDor.Classes.UserDocumentPrintPreferenceStore already offers Get(key, default) and Set(key, value), so the simplest fix is a sealed class that forwards to it. I return string.Empty when a key is missing so callers treat a missing value the same as a blank one. The keys come from ReportUserPreferences and already end with the user id, so I store them exactly as given. Adding the id again here would double-suffix them and break lookups.

I also need to check where the store gets created, probably a default constructor or factory, and use this class there. Tests keep using a fake IReportFilterStore. A test should confirm that Write followed by Read returns the value under the same key without altering it, and that an unknown key reads back as an empty string.